The player info panel code around dodge and online time is harder to read than it should be. A temporary string exists only to be assigned to the dodge label. The elapsed online duration sits in a variable called CurrentTime, which suggests a clock reading, not a duration. Please tidy this up without changing what the panel displays.

Today the panel adds DodgeProb and DodgeProbAdd, scales the sum by 100, appends "%", stores that in a local DodgeProb2, and then copies it straight into manifest.dodge.text. The online time is computed as ServerTimeManager.GetServerTime() minus LoginTime, divided by 1000, and shown with " Second". That value lives in a variable named CurrentTime, which misleads: it holds the time since login, not the current server time. I will assign the dodge string directly to the label and drop the one-use local. I will rename the duration to OnlineTime wherever it is used: the subtraction, the division, the label text and the Debug.Log call.

This is purely a readability change, so the arithmetic and formatting stay exactly as they are. The existing comments (0.1 plus 0.05 gives 15%, 125400 gives 125) still hold. Both variables are local to this method, so nothing outside it needs to change. A test, if one is written, should confirm that those two examples still produce "15%" and "125 Second".